When a procedure must run after a save, the post-save callback still goes through the old (sender, EventArgs) handler shape. It casts the args to EditedEventArgs and digs through DP.GetItemId(_UI) just to learn the id of a newly saved record. This ties the common code to the old controls and reports libraries. The save-then-run-procedure flow and chained procedure steps should keep working, with callbacks that take no arguments.

Today DoSave takes a delegate with a (sender, EventArgs) signature. In the branch that saves before invoking a procedure, the callback casts e1 to EditedEventArgs and calls DP.GetItemId(_UI) to re-read the id. It has to re-read because a new record only gets its id on save. ActSave is built the same way, once, and reused for every chained step that calls DoOther(C). The callbacks never really need the sender or the args. They need only the current item id, which the form can supply itself through GetItemId(). So I'm making both delegates parameterless. That lets me drop the usings for Normetro.Frame.Controls, PersonalLib2.sqlserver and Normetro.Frame.Common.Reports, which probably served only this casting.

DoSave's signature and ActSave's declared type have to become a parameterless delegate type to match. Any other callers passing the two-argument form still need a look. The edge case is a brand-new record. GetItemId() must return the id assigned by the save, not the blank id from before it, or the procedure runs against nothing. A test should save a new record with a post-save procedure and confirm the procedure gets the freshly assigned id. It should also confirm that a chain of steps reuses the single ActSave handler and runs DoOther once per save.